A cell of type Image reports that it has an image even though no image component is ever built for it. Every place that touches the image component then needs an extra null check to avoid crashing. The flag should be truthful, so that "has an image" means there really is an image component to toggle, draw and reposition after rotation.

In the constructor, the Image branch sets HasImage to true but never creates impagecomponent. Only the ToggleStateImage branch builds the component. Because of that mismatch, ToggleImage, DrawCell and SetPositionsOnRotate each guard with both HasImage and a null check on impagecomponent. The flag by itself can't be trusted, and the comment there admits as much. The cleaner fix is to stop setting HasImage in the Image branch and leave it false. The flag then matches whether the component exists, and the three methods can go back to checking HasImage alone. I'll keep the branch and reword its comment to say the flag stays false on purpose.

The other route would be to keep the redundant null checks everywhere. That leaves a misleading flag, and every new caller has to remember both conditions. What I still need to check is other code that reads HasImage, probably layout or hit-testing, which might rely on Image cells reporting true. Since I'm removing the null guards, a test should pin down three things. An Image cell has HasImage false. Calling ToggleImage, DrawCell and SetPositionsOnRotate on it doesn't throw. A ToggleStateImage cell still has HasImage true and forwards those calls to its component.